A document's command line keeps showing the old number of prompt lines if CLIPROMPTLINES changed while another drawing was active. Switching back to that drawing should show the current setting, so every command line follows the variable, not only the active one.

Today the command editor lookup creates a CommandEditor per document. Only a newly created editor gets OnSysvarCLIPROMPTLINESChanged applied to it. An editor that already exists is simply made active again. The sysvar handler probably updates only the active editor, so a change made while the second drawing is current never reaches the first. I'll move the refresh so it runs whenever the editor returned differs from _activeCommandEditor. A new editor still qualifies, and the same editor asked for repeatedly doesn't trigger pointless refreshes. The active field must be set before the handler runs, so the handler reaches the right editor.

While here, Cleanup never unsubscribes from the CLIPROMPTLINES variable. By then the bindings may have disposed their variables, so looking the variable up again is unreliable. I'll keep the variable in a field when subscribing and detach from that field. The test should open two drawings, set CLIPROMPTLINES to 1 with the second active, reactivate the first, and run two commands. Only the last one should remain in its temporary history.